The tab-generation component's SolveInstance is harder to read than it should be. The value read from input 10 is held in a variable called `agCorner`, a name that says nothing about its meaning; it is the clearance kept from corners and is passed on to both the automatic side chooser and the tab geometry builder. The method also creates empty data trees only to have them replaced at once by the calls that fill them. I want this tidied so the code reads clearly, with exactly the same outputs, messages and errors for every input.

Today SolveInstance declares `sheets`, `edges` and, in the automatic-sides branch, `contextTree`, each set to a fresh GH_Structure, and then passes them as `out` arguments to da.GetDataTree. An `out` argument must be assigned by the callee, so those first allocations are always thrown away. They do harm beyond the wasted objects. Someone reading the code could think `edges` is guaranteed non-null because it was built as an empty structure, yet the very next line checks `edges == null` and rebuilds it. That check only makes sense because the `out` call can leave null behind. Declaring the variables inline at the call site makes this plain and removes the misleading setup.

The second problem is the name `agCorner`. It is read from input 10 and passed straight into TabSideSelector.Choose and TabGeometry.Generate, right after the tolerance argument in Choose, right after selectedEdges in Generate, and before repairTabs in both. Why it is called that is unclear, and nothing near it explains it. `cornerClearance` states what the number controls. I'll rename it at the declaration, at the GetData call and at both places it is passed on. The order of arguments stays the same, so the callees get the same values. I should probably check that the parameter names in Choose and Generate match the new name, but that is optional for this change.

Could I go further, for example by dropping the `edges == null` fallback or folding it into the declaration? I won't. The fallback guards against the tab-edges input giving no tree at all. The later code calls `edges.PathExists(path)` for each sheet, so a null tree would fail there, and the fallback needs to stay exactly as it is. The early `return` when the sheets tree is missing also stays as it is. This is a pure readability change, and any change in behavior would defeat its purpose.

For `contextTree`, the condition is still checked in the same order. If GetDataTree returns false, the ArgumentException about needing Context edges from Unroll Plus is thrown before DataCount is ever read. If it returns true with an empty tree, the same exception is thrown. Moving the declaration inside the condition limits the variable's scope to the try block. The variable was already used only there, in the call to Sides(contextTree, sheets), so nothing outside needs it.

The same cleanup is happening in other files at the same time. SheetLayoutComponent gets the same inline-`out` treatment for its mark tree and loses its redundant `Helpers.` qualifiers. Several other files get clearer local names such as `normal`, `footprintRegions`, `placement` and `textBounds`, and one cast that adds nothing is dropped. Nothing else in this file has to change to support the rename, because `agCorner` is a local variable. No input is renamed or reordered, so saved definitions that use this component are not affected.

A test should show that nothing changed in behavior. For a fixed sheet, edge set and non-zero value on input 10, the tab curves, footprint regions, cut, fold and report outputs should match what the component produced before. It should run with automatic sides both off and on. With automatic sides on and the context input missing or empty, the same exception message should still appear. With the tab-edges input missing, the component should still run and treat every sheet as having no selected edges, rather than failing.